Undoing an edit to an expense line in the estimate does not reliably bring the line back as it was. Expense items are replaced rather than edited, except for the two user flags, which change in place. So keeping a reference to the old item is not enough: any later flag change also shows up in the "before" state. Undo should restore the line exactly, with its price, its rebate state and its flags as they were.

The expense item class only ever replaces instances, with one exception: the two user flags, which are changed in place. The one copying path it has builds the rebated variant. That path passes `rebate` in place of the price and forces the rebated argument to `true`. It keeps `IsConstructionPriceRebated`, and it re-applies `ExpenseKindItemCombineType` through an object initializer because the constructor does not take it. Nothing produces a faithful, independent copy. An undo snapshot therefore has to hold the same object, and a later flag toggle corrupts the saved state. Reusing the rebate path for this is wrong, since it rewrites the price and the rebated flag.

I'll make the class implement the `ICloneable<ExpenseItemEntity>` interface from Privizo.Common, so the undo machinery can probably snapshot it the same way it handles other cloneable entities. The copy passes every constructor argument through unchanged, including `Price`, `IsChanged`, `IsRebated` and `IsConstructionPriceRebated`, and it copies `ExpenseKindItemCombineType` through the initializer just as the rebate path does.

Empty items are the edge case. For those I go through `CreateEmpty` with the name and `IsCombinedArea`, so the clone is still recognised as empty rather than becoming a real line built from whatever defaults an empty item holds. The interface also needs the new `Privizo.Common` using.

Tests should pin down the following:
- a clone matches the original field by field, for both a non-rebated item and a rebated one;
- changing a user flag on the original leaves the clone unchanged;
- cloning an empty item gives an empty item with the same name and combined-area setting.